The chest test suite has no coverage of Berendur's conversation in the boss battle of a tutorial game, which should open the power card tutorial. We want a test that starts the boss battle in tutorial mode and has the player attack. It should check that the right conversation comes up under Berendur's name and that the Berendur exception flag is set, then confirm the conversation. The power card tutorial should then run its two pages in order, and escaping it should clear the flag with no exceptions thrown. Without this, a regression in that path would go unnoticed.

The suite already drives battles through the wolf node, using StartBattle, Player.Attack and PlayerLoop.Run. It covers the chest and the inventory tutorials. Prefabs builds only one enemy mesh, "guardian". It gets idle, fumble, attack, hit, activate and cast clips, an ApplyDmg event on ATTACK01, and a Character component. The BattleValue setup assigns chestTutorial, but nothing is assigned to powercardTutorial. So a boss battle, whose enemy probably uses the "skullgrim" mesh, would have no prefab to load. Anything that reaches the power card tutorial would find it unset.

I need a constant for the boss node's id next to Wolf and Cart, and I'll extend the comment above them to say what it is. For the prefab, I'll loop over both mesh names so "skullgrim" gets exactly the same clips, event and component as the guardian. I could copy the four lines instead, but the loop keeps the two enemies identical and makes it easy to add a third. I'm assuming the boss loads a prefab named "skullgrim". I'll confirm that against the boss's battle data before relying on it. On the BattleValue side, I'll build a two-page PowerCardTutorial with the existing Tutorial<T> helper and assign it to bv.powercardTutorial, mirroring how the other tutorials are set up.

The test itself calls StartBattle(Boss, true, true), where the flags presumably mean a tutorial game with the battle event switched on. The player attacks for 50 HP with a melee attack and no target card, and the loop runs 180 frames. At that point the battle conversation's CurrentConversation.Id should equal the expected conversation id. npcName.text should read "Berendur", and LevelManager.Instance.InBerendurException should be true. After pressing Return and running 60 frames, LevelManager.isInTutorial should be true. The tutorial's page list should show only the first page active. A second Return should leave only the second page active.

EscapeTutorial then presses Escape and confirms. Afterward InBerendurException must be false, which proves the tutorial's end clears the exception state instead of leaving the level stuck. PlayerLoop.Exceptions must be empty. That catches any null reference from a missing prefab or a missing tutorial reference along the way.

One edge case is timing. 180 frames has to cover the attack animation, the ApplyDmg event at 0.1 seconds into a 0.5 second clip, and the point where the conversation triggers. 60 frames after each keypress has to cover page transitions. If the conversation hinges on enemy HP falling below some threshold, 50 damage has to be enough. I'll check that against the boss's stats rather than guess. The page-state assertions compare gameObject.active across the list, so the order of tutorial.list matters and the helper has to build the pages in order.